When I ask for a person's holidays in a given month, any holiday that starts before that month and ends after it is left out. For example, a holiday from May 20th to July 10th does not appear for June even though it covers all of June. Every holiday that overlaps the requested month should be returned.

GetHolidays selects from Ferien for the given PrsId. A row matches only when the year and month of Von equal the requested ones, or the year and month of Bis do. A period that spans the whole month has both ends outside it, so it never matches. The comment above the query even describes this gap as the intended behaviour. The condition I need is an overlap test: the period starts in or before the target month and ends in or after it. Comparing exact dates would require building month start and end values. Instead I encode each date as year*100+month and compare that against a single value computed in C# from year and month. It keeps the query short and works across year boundaries, for example December to February.

The existing string.Format style stays. Parameter {1} now carries the combined value and {2} goes away. The ordering by Von, Bis is unchanged, and the comment needs rewriting. Tests should cover a spanning holiday, holidays that start or end in the month, one that crosses a year boundary, and one entirely outside the month, which must not be returned.